Across the aperture tools, the room editor's context menu and several commands, many classes and members carry XML summary comments. Most of them only restate what the name already says, and their wording is hard to follow. They should go, and the few notes that record real conventions (units, rotation direction, null results) should stay as short plain comments.

In the aperture manipulation part, the class summary and the summaries on UpdateIndicatorPosition and GetPartDimensions say little beyond the method names, so I drop them. The note on UpdateState is different: it records that the indicator shows degrees or millimetres, which matches the formatting below it. I keep that as a single-line // comment. I do the same in RotateToolBase. GetScreenAngle keeps "clockwise on the screen". GetRotationMatrixNotRepeated keeps "computed from the connector each time, not cumulated". GetNewConnector keeps that the angle is in radians and that it returns null without walls. Those become // lines, and <paramref> becomes the bare parameter name. The one-line summaries elsewhere, on PickableView's helpers and the hidden-wall commands, go entirely.

I considered keeping every summary and only rewording it. These members are mostly internal or private, though, and a terse code comment fits better than doc markup. The change touches only comments, so behaviour is identical and no test can show a difference. What matters is that the solution still builds cleanly. If documentation-file generation is enabled, the now-undocumented public members such as WaitCursor and the commands probably raise missing-comment warnings, and that still needs a look.